When a device's DIO config has no digital input or output names (the name list is null), building a default label such as "Alias-DI1" or "Alias-DO1" throws instead of returning the generated name. Unnamed I/O points should fall back to default numbered labels without crashing.

In the branch that handles OBJ_DIN, the condition falls through when diocfg_list[0].din_name is null or obj_index is at or past its Count. The returned label then subtracts din_name.Count from obj_index. That is fine when the list exists but is too short. When the list is null, though, the same expression dereferences null and throws. The DOUT branch has the identical flaw with dout_name. The guard in the condition was meant to cover the null case, but the fallback expression ignores it.

The smallest fix keeps the structure and treats a null list as a count of 0 inside the subtraction. A null list then yields DI1, DI2 and so on, counted from obj_index. Restructuring the branches would touch the else path, which already relies on a non-null list, so I'm leaving that alone.

Tests should pin down three cases:
- With a null din_name, index 0 gives "Alias-DI1".
- With a two-entry list, index 2 gives "Alias-DI1".
- The same two cases hold for the DO branch.